The database manager in TalveLio.Common.DaoBase is full of bare numbers: group ids such as 10–20, table id 703, data-file kinds 0, 8 and 501, a bureau-code limit of 10, and 0 passed where an application type or online mode is meant. Nobody can tell at a glance which group is the estimate container or which file is the batch backup, and a renumbering could silently break routing between local and server databases. Every such literal should read as the domain concept it stands for, with behaviour unchanged.

Today the manager decides routing and naming from raw integers. `LocalConnectIdx` special-cases group 18 and maps it to index 20. It rejects groups below 1 or at 21 and above. The local-connection setup marks groups 2, 10–15, 17 and 19 as server. The server-selection code treats 10–15 as year-dependent. It forces group 18 to `DbServer.SysazaLocal` when local. The assembly lookup maps 18 to "Skc" and both 19 and 20 to "Gmt". `BinFile` picks file kind 501 for batch and 8 otherwise. `SysFile`, `SysPath` and `SysScema` all pass 0. `GetTableInfo(info, -1, 703)` loads the year-management table. The bureau-code branches compare against 10. None of this says what the number means, and the same value means different things depending on which class it is handed to.

The need is readability and one source of truth, not a fix. I replace each literal with the named member of the class the receiving method is written against. Group ids come from `ConstGroup`, file and folder kinds from `ConstData`, the table id from `ConstTableId`, and the bureau limit from `ConstDao`. `GetInstance("",0)` and `ReInit(0)` become `ApplicationType.Normal`. The online check currently casts `mDbEnv.LoginEnv.OnLine` to short and compares with 0. I compare the enum with `OnLineMode.Off` instead, which removes the cast and keeps the meaning as long as Off is the zero member; that needs a quick look.

An alternative would be to turn the group ids into an enum. But `LocalConnectIdx` takes a short, `ConstGroup.GetIndex` already returns a numeric id, and `info.GroupId` is compared numerically everywhere. Sticking with named numeric constants keeps every signature as it is. For the same reason I do not touch the `group < 1` lower bound or the rounding return of 20. Index 20 is a slot position, not a group id, so naming it as a group would mislead.

The edge cases are about exact equality. The `switch` statements need compile-time `const` members, not `static readonly` fields, so each name must be a true constant. The bound changes from the literal 21 to `ConstGroup.GroupId_Max`. That only preserves behaviour if that value is 21, because the test is `>=`. 業務支援 and 業務支援２層 must stay 19 and 20 so both still resolve to "Gmt". The bureau comparisons must keep `<=`, so bureau 10 stays in the national range. The 2001/2002 table ids inside the 積算書データ branch have no name I can vouch for here, so I leave them as they are for now.

Other files follow the same pattern. The area class swaps 0/10/15/17/19/40 for `ConstData` names in its file and schema properties and in `ReAttch`. It also uses `ConstGroup.基礎単価` for the group check. The database-management DAO names its table and group. The management-table access passes `DbKyotenType.Normal` and uses its `ＩＤ` value in place of the hard-coded 1; that value must equal 1 or existing rows will not be found. The rest of the project probably has more call sites with the same literals, and those still need a look.

A test should pin each constant to the literal it replaces. Examples are 積算書コンテナ = 18, GroupId_Max = 21, 実行データ = 8, 実行データBACK = 501, マスタ系 = 0, CTL_年度管理 = 703 and 国営各局MAXコード = 10. It should also check that `LocalConnectIdx` still returns 20 for group 18 and logs the definition error for 0 and 21. The assembly mapping for 18, 19 and 20 and the batch/normal choice in `BinFile` should come out exactly as they do now.